Signed-in users are sent back to the login page every time they open the dashboard within one time window, even when their session is fine. Sign-out and redirect should happen only when the session data that the dashboard reads is missing. Separately, the complaints grid opens a database connection that is only closed when everything succeeds. If the query or binding throws, the connection is never released, which can drain the pool under load. It should always be released.

On the dashboard page, the branch above the "time is more than 3am" else has a try/catch whose NullReferenceException handler is empty. The calls to FormsAuthentication.SignOut, Session.RemoveAll and RedirectToLoginPage sit after that catch, still inside the branch. So they run whether or not the try body failed, and every user who reaches this branch is logged out. The handler looks like it was meant to cover a missing session value, probably a null Session entry being dereferenced. I'm moving those three calls into the catch so that only the failure case clears the session and redirects. Other exception types still propagate as before. The ex1 variable stays unused, which is harmless.

On the complaints page, the grid-binding method builds a SqlConnection, opens it and runs the command. It executes the command once with ExecuteNonQuery, then fills a DataSet (which runs it a second time), binds GridView1 and toggles complbl based on the row count of Tables[0]. The single con.Close() at the end is skipped if anything throws in between, such as a SQL error or a failure in the data binding. I'm putting the connection's whole lifetime inside a using block so it is disposed on any exit path. I'm keeping the explicit Close inside the block because it does no harm and leaves the normal path reading the same. The SqlDataAdapter already has its own using, so it nests inside.

For tests: a user with a valid session who hits the dashboard branch should stay signed in and see the page. Clearing the relevant session value should produce the sign-out and redirect. For the complaints grid, a query that throws should leave the connection closed. Repeated failures should not exhaust the pool. The empty-result case should still show complbl, and a non-empty result should hide it.